The core service module no longer builds, so the material group, department and custom code endpoints cannot run. The part of the core service that handles material group and department patches imports namespaces that no assembly provides. It calls the generic patch helper without saying which entity is patched. It also carries its own copy of the custom code patch handler, built on a value-type enum that does not resolve. The module needs to compile and register as one service. Material group and department patches should keep their current checks, and custom code values should keep being coerced per their type.

This part of `CoreService` holds the material group patch, the department methods and a `Patch(CustomCodeRequest)` handler. It does not compile for three reasons. It imports namespaces that no part of the solution provides: `Structures.Core`, `Requests.Core.CustomCode` and `Structures.Core.Enums`. It calls `this.PatchObject(_userSessionProvider, request.Patch)` with no type argument. Its custom code handler switches on `CustomCodeTypeEnum` with members `Logic`, `DateTime`, `Date`, `Number` and `Decimal`, and that enum comes from one of the missing namespaces. The main `CoreService` class is also not declared partial yet, so these pieces cannot merge into one service.

The inference failure matters most. `request.Patch` is a plain string dictionary, which is how the material group test builds it. Nothing in that argument tells the compiler which entity to load and patch, so `PatchObject` cannot infer its generic parameter. I will pass the type explicitly, `PatchObject<MaterialGroup>` and `PatchObject<Department>`. That fixes the call where it is made and leaves the helper's signature alone, since other callers probably use it too.

For the namespaces, I will comment the three dead imports out with a short note rather than delete them. Creating empty namespaces just to satisfy the imports would hide the problem, and the note says why each line is inactive. I will do the same for the other partial files of `CoreService`, mark the main declaration `partial`, and give it the aliases it now needs.

The custom code handler is the harder part. The value-type enum it relies on does not exist, and the custom code work has its own partial file, which is probably where this handler belongs. Keeping a second `Patch(CustomCodeRequest)` here would likely clash with that one. So I will remove it from this file and express the value types as a `CustomCodeValueType` in the constants. Its members take the `SystemVariableDataType` values where they exist: Boolean as YesNo, Date, Integer, and Number as Real. DateTime gets a value of its own, and `Bool` and `Decimal` are aliases. The behaviour in the handler I am dropping still needs a look in the custom code file:
- An unparsable value becomes `DefaultValue` when the code is required and null otherwise.
- The number check is `Int32.TryParse`, so "12.5" fails.
- The decimal check uses the current culture.
- The date check goes through `DateTime.TryParse`, so a time of day still passes.
- An empty result on a required code throws `MessageEnum.EntryRequired`. That requirement is found by joining the stored code to its type.
- `CheckCustomCode` runs before the save.
- `SendToChannel("CustomCodeUpdated", ...)` fires only after `Execute(true)` succeeds.

I will not change any of these semantics here.

The material group and department bodies otherwise stay as they are. The Id is still blocked with `CheckForDisallowedChanges(x => new { x.Id })`. Current already holds the patched values, so the later checks still validate the new state.

The tests should run through `CoreService` as `CoreModule` registers it, against a recording connection. One renames material group 4 to "Copper" while the lookup on `wbmatgrp` returns a row. It should expect a `WorkBookMessageException` and no UPDATE command. Another runs the address check and confirms that a county outside the state is cleared while the state is kept. A third covers custom codes: inserting "abc" for a code whose type is value type 5, not required, with default "0". The single INSERT should store "0" with `CodeId` 9, and the returned code should carry Id 21. That test needs a notification sink registered so the channel send has somewhere to go.